Our gameplay UI manager classes mark each of their public sub-UI references with a field-targeted HideInInspector attribute on auto-properties. Depending on the C# compiler the project builds with, that attribute target is likely rejected or ignored with a warning on every one of these declarations, flooding the console. The build should be clean across all the UI manager classes. The properties' visibility, accessors and inspector behaviour must stay exactly as they are.

In this class, fifteen sub-UI references are declared as public auto-properties with private setters, from gameMenuUI through messageUI. Each carries HideInInspector aimed at the compiler-generated backing field. My guess is that the compiler version in use does not support field-targeted attributes on auto-properties. It probably reports that "field" is not a valid attribute location and drops the attribute, so the annotation does nothing and only adds noise. The same pattern repeats in MatchRunnerUI, GameTurnVersusPlayUI, MatchPitcherUI, MatchDefenderUI, MatchGamePlayUI, MatchBatterUI and GameHRDerbyPlayUI, and likely in other UI managers. All of them need the same treatment, so I should search the project for any remaining "field:" targets.

I will keep the attribute and drop the explicit target so that it lands on the property itself. I will not delete it and I will not turn these properties into serialized fields. That keeps the declarations self-documenting as "not for the inspector" and leaves the types, names, accessors and the private setters that Init-style code assigns untouched. I still need to check that HideInInspector accepts a property as its target; if it only allowed fields, the build would fail outright.

The inspector result should stay the same: Unity does not serialize plain auto-properties, so nothing appears in the inspector either way. A test should confirm two things: the UI scripts compile without attribute-location warnings, and each manager still exposes and populates its sub-UI references as before.